The test game classes each build the same fixture pieces by hand. Each writes out the save spinner prefab and an empty hero spell database in its asset JSON. Each links the test data folder to the shipped Resources, so that localization finds its term table. Each sets up a fresh save slot the same way. The progression test base has its own copies of all of this. I want these pieces to live in one shared place that every test game uses, so the fixtures stay identical and a later fix only has to be made once. The progression tests must behave exactly as they do now, including after a restart.

Right now the progression test base carries its own copies of things the other test games also need. Its constructor signs in. It then creates a symbolic link from the test root's Assets/Resources to the shipped Resources folder, and it finds that folder through a private `ShippedAssets` helper that uses `CallerFilePath`. Its `BaseAssets` string spells out the `SaveSpinner` GameObject and the `NoSpells` `HeroAttackSpellDatabase` inline. `Start` forgets the entity module, starts the engine, adds the modules, and then sets up the save by hand: `LoadGameSaveOrInit`, `CreateSlotSave(ESlots.SLOT_0)`, and `SelectedSlot = ESlots.SLOT_0`.

The shared `TestGame` base is taking over these pieces. It gains string constants for the spinner, the empty spell database, floating text, hero configs and similar entries, most written as one entry of a bundle's object and the hero configs as an array. So this class should use them instead of keeping private duplicates. The Resources link and the new-slot routine belong there too. Then a change to where the shipped assets live, or to how a test picks its slot, happens once.

Inside `BaseAssets` I splice `SaveSpinnerAsset` and `NoSpellsAsset` in where the literal entries were. The shared constants end with a trailing comma, as the inline lines did, so the surrounding JSON keeps its shape. I have to keep that comma in mind: if a constant ever lands as the last entry of an object, the JSON breaks. Here both are followed by further entries or by the `Entities` key that the constructor appends. Every part is a const, so the concatenation is still a compile-time constant and `BaseAssets` can stay `private const`. With the helper gone, the `System.IO` and `System.Runtime.CompilerServices` usings become unused and can go.

The constructor calls the shared link helper in place of the inline `Directory.CreateSymbolicLink`. `Start` calls the shared slot helper in place of the three save calls. That helper needs a look before I depend on it. It has to load or init the game save, create slot 0 and select it, in that order, or the progression tests will see a different save state.

I am also moving `ForgetEntityModule` out of `Start` and into the restart path, right after `DisposeModules` and disposing the asset bundle module, before `Start` runs again. Forgetting a stale entity module is teardown work, and it sits more naturally beside the other disposals than at the top of a start. The risk is the first start. If the entity module left over from an earlier test is probably cleared elsewhere, perhaps in the shared base, then dropping the call from `Start` changes nothing. If it is not, the first `Start` could pick up a leftover. I need to check how the base handles that before I rely on it.

For tests, the existing progression suite should pass unchanged. It already covers the localization lookup through the linked Resources and play from a freshly selected slot. The case that most needs to hold is a restart: after it, the entity module must be a fresh one built from the reloaded bundle, and slot 0 must be selected again. The board and phases games, which now share the same constants, should also load their bundles as before.